A port that the program lets go is never finalized or detached. A failed ReadArray or WriteArray can also free its buffer twice when the error is not raised as an exception, for example once no service is running. Ports should be collectable, and such failures should return quietly.

Attach calls Marshal.GetIUnknownForObject(this) and passes that pointer to VelteRexAttach as the callback context, but never releases the reference. That reference keeps the port rooted, so its finalizer never runs and the port is never detached. The control's ApiInit has the same pattern and gets the same fix. I release the reference right after taking it. The pointer only has to stay valid while the instance lives, and FNVSPCPORTEvents maps it back to the instance, so holding a counted reference is not needed. A weaker handle type is not needed either.

In ReadArray and WriteArray, the failure branch frees mem and then calls Common.CreateExceptionAndError. That helper only throws when the service is running. When it returns, execution falls through to the second FreeHGlobal on the same buffer. I return right after the error call: 0 from ReadArray, and plainly from WriteArray. I also fix the comment that says the final free runs on both paths. A test should close the session, stop the service, and check that ReadArray returns 0 and WriteArray returns without error.